When the alert dialog is reused, an icon from an earlier alert stays on screen even if the new alert asks for no icon or a different kind. Each alert should show only the icon it was given, so reused dialogs don't display misleading images.

The image-icon setup sets DialogIcon.Source, makes DialogIcon visible and gives it a height of 50. Nothing hides it again, and a comment there already admits that the icon stays visible after a later Set because Reset does not hide it. Reset only makes a fresh WaitAnswerSource so that an older WaitAnswer is not released by later taps. DialogFontIcon probably has the same leftover problem.

The cleanest fix is to have Reset hide both DialogIcon and DialogFontIcon, since it runs at the start of each Set. The SetWith* paths then turn on only the icon they need. I prefer this to having each icon path hide the other, because an alert with no icon at all would still keep the old one. I still need to check that every Set path calls Reset before setting its icon, or else an icon would be shown and then hidden again. The leftover HeightRequest is harmless once the icon is hidden. A test should show an image alert and then a plain alert, and assert that both icons are hidden. It should also cover an image alert followed by a font-icon alert.